The title-screen setup code uses confusing local names. `bannerAndTextLayout` is only an alias for `titleLayout`, and `titleLayout2` really holds the padded title. Elsewhere, the letter-row code uses a PascalCase local and casts without need. This is cleanup only: the code should be easier to read, and the screen must look and behave exactly as before.

In the title setup, `bannerAndTextLayout` is assigned straight from `titleLayout` and is never reassigned. Every `AddItem` call through it therefore goes to the same object. The alias adds a second name for one layout, and readers may think there are two. I'll drop it and call `titleLayout.AddItem` directly for both the banner and the padded title. The `PaddedLayout` wrapping `title` with its 55-pixel offset is misnamed `titleLayout2`, which sounds like a sibling of `titleLayout` rather than a child of it. I'll rename it `paddedTitle`. Its alignment and wipe transition stay the same.

The same cleanup applies in the letter-row code. `LettersLayout` becomes camelCase `lettersLayout`, and `initialControl` becomes `var` so it is typed as `InitialControl`. That removes the cast when it is added to `InitialControls`. No behaviour changes, so there is nothing new to test. It's probably worth checking that the title still renders centred on the banner and the letter rows look unchanged.